CachedServiceBase, the base for permanent caches that forward variable and data-table calls to two injected services, implements IPermanentServiceCache. The permanent-cache contract is meant to be shared from the common cache area, so this base and its subclasses must implement that shared contract instead.

Today CachedServiceBase implements IPermanentServiceCache next to ICachedVariableValueService and ICachedDataTableService, and forwards every variable and data-table call to its variableValueService and dataTableService fields. Subclasses supply SaveChanges and Restore. I want the base to implement the general permanent-cache interface, IPermanentCache, from GARDEZO.Core.Common.Cache, so anything holding permanent caches can treat these service caches like any other. The file needs a using for that namespace, and the interface reference changes. The forwarding members stay as they are.

I am renaming the implemented contract rather than keeping both interfaces, because implementing both would leave two overlapping contracts. IPermanentCache probably declares SaveChanges and Restore with matching signatures, but I still need to check that, or the abstract members will not satisfy it. Every consumer that resolves or casts to IPermanentServiceCache also needs updating, including any DI registrations. A test should check that a concrete subclass can be used as IPermanentCache and that SaveChanges and Restore reach the subclass's implementation.